When a fan sweep is placed and its chosen style already clashes with busy valves, the fallback that looks for a free alternative style is out of step with the renamed fan styles. It should search the current style set (Full, TwoToSix, ThreeToFive, SidesToCenter, CenterToSides), so a usable style is still picked automatically.

Today this fallback builds its candidate list from the old style names: Out, In, OutIn, InOut and Cross. The code elsewhere is being switched to Full, TwoToSix, ThreeToFive, SidesToCenter and CenterToSides. AvailableFanStyles will loop over exactly those five in that order, so the dictionary it returns will be keyed by them. The fallback should list the same five in the same order. I keep the existing selection logic as it is: take the first three when FanSine or FanPinwheel is set, otherwise all five, then choose the first style whose entry in freeStyles is null, falling back to the current Settings.Style.

The order matters. The first three are Full, TwoToSix and ThreeToFive. That keeps SidesToCenter and CenterToSides out of reach for sine and pinwheel fans, which matches ApplyFanRules and the Fan option handler forcing Full when sine or pinwheel is combined with a split style. I considered reusing the array from AvailableFanStyles, but the Take(3) relies on this exact ordering, so I keep a local list and make it match. A test should cover a busy range with sine enabled and check that only the first three styles are chosen.